The Diamond Casino heist test only covers the approach and vault choices on the setup menu. The menu also offers a suits choice, and it is never exercised. The test should cover that setting too, so that at least one non-default suit choice is shown to still reach a paid take.

Right now CasinoHeistPaysTheTake takes an approach and a vault index. It presses FrontendRight that many times on each row, with a single FrontendDown between the two rows. Then it picks "Start Heist" and runs the autopilot until JobOver, capped at 6000. The suits row below the vault row is never touched, so it always stays at its default. A fault tied to any other suit would go unnoticed.

I'll add a third parameter, suits, to each InlineData row. After the vault presses the test moves down once more and presses right that many times. I'm keeping it inside the existing theory rather than writing a separate test, so every run still goes through the full menu. Most rows keep suits at 0 so their behaviour stays as before. One row, approach 2 with vault 2, uses suits 1 to cover a non-default choice. I should check that the suits row really sits directly below the vault row, and that the extra FrontendDown doesn't leave focus somewhere that stops Pick("Start Heist") from finding its target.